When this authentication data type is deserialized by DataContractSerializer, as happens when the WCF service runs under Mono, setting Name or Login throws a NullReferenceException. Deserialization should populate these properties without error, and reading a property that was never set should return null instead of crashing.

Right now the Name and Login setters write straight into `_parameters` keyed by `SerializableParameter.ToString()`, and `GetParameter` calls `TryGetValue` on it. DataContractSerializer creates the object without running its constructor, so the dictionary is probably never set up when those setters run during deserialization, and they dereference null. The getter has the same problem if something reads a property before anything is stored.

I'll send both setters through one private `SetParameter` that creates a `SerializableDictionary<string, string>` on first write. I'll also make `GetParameter` return null when the dictionary is missing. I could add an `[OnDeserializing]` hook to build the dictionary instead, but the lazy path covers every entry point and keeps the fix next to the accessors. I still need to check whether the `[DataMember]` that follows writes `_parameters` itself, and in what order members get set, so that a later assignment doesn't discard values written earlier. The Mono fix in the channel inspector is separate but belongs to the same effort. A test should round-trip the type through DataContractSerializer and check that Name and Login survive. It should also check that a getter on an uninitialized instance returns null.